Cells that match the table's format conditions can come out styled differently depending on which drawing path builds their style. The conditional style, including how several conditions merge or replace each other, should reach every cell the same way wherever it is painted.

Here the cell style is built in layers: the column's CellStyle, then whatever the row cell's oddly named a() returns, then the cell's own FormatStyle, after which a hot style is worked out. Another painting path builds the same stack but asks the cell for GetConditionalFormatStyle() and the row for GetRowFormatStyle(). Two entry points for what should be one conditional style is how the paths drift apart. The row is gaining stored condition styles, combined through GridEXFormatStyle.Combine so that a later condition which allows merging lays over the earlier ones and any other replaces them. I want both paths to read from one accessor on the cell, ApplyFormatStyle(), and the row's ApplyRowFormatStyle(), rather than keeping a() here.

The comment above this line still names a() and needs to follow the rename. The row accessor returns null when no condition applies, so I still need to look at whether Merge treats a null argument as "nothing to add". Other callers of a(), GetConditionalFormatStyle and GetRowFormatStyle also probably need a look. A test should pin down that a cell under a format condition gets the same style in both paths, that a merging condition layers onto earlier ones while a non-merging one replaces them, and that a cell with no matching condition keeps just the column and cell styles.